When printing a cheque under Mono, clicking Print after the preview does not reach the printer; it only renders another preview. When the page does reach the printer, the first item lands in the wrong place. Printing should send the page to the printer, with every item placed where the preview shows it.

The page handler currently calls TranslateTransform(x, y) before setting PageUnit to Millimeter. The existing comment assumes the translation gets scaled into millimetres along with later drawing. On a printer page, libgdiplus draws the first item after the PageUnit change with the translation still in the old unit, so that item is misplaced. Since x and y are meant to be millimetres anyway, I set PageUnit first and translate afterwards. That gives the same intent without relying on how the translation is rescaled. I rewrite the comment to match.

For the Print path: Mono's PrintPreviewControl probably leaves its preview controller attached to pdMain. In that case Print() just renders into another preview. Before calling Print() after the dialog returns OK, I assign a fresh StandardPrintController. A test should check that a printed page reaches the printer, with the first item at the same offset as the preview.